The lookup that fetches users by a set of IDs across all instances promises callers a concrete list, though callers only need to read through the users. It should hand back a read-only sequence instead, so callers do not rely on list-only operations.

Today GetUserInfoById(IEnumerable<int> userIds) returns a List<UserInfo>: an empty new List when no IDs are passed, otherwise the result of QueryUsers with an IN clause. Declaring the return as IEnumerable<UserInfo> keeps both branches and returns the same users; the empty-input check still skips the query entirely. I leave the instanceId overload and the single-ID overloads alone. The list-typed overload is what callers are probably treating as a mutable list. A wider rework of QueryUsers is not needed for this.

What else has to change: I need to go through every caller of this overload and fix any that use Count, an indexer, Add, or assign the result to a List variable. They should call ToList() or the LINQ equivalents. I should also check whether QueryUsers buffers its results. If it does not, a caller that enumerates twice would run the query twice. A test should confirm that an empty ID set yields an empty sequence without querying, and that a real set returns exactly the matching users.